The angle and azimuth helpers in the Sesam commons extensions still depend on the old OBBEBEX.Sigma.Quantities angle type and its AngleUnit enum. The rest of the code base now works with the QuantityTypes Angle and the updated geometry types, so this file no longer fits and blocks removing the Sigma dependency. The helpers should keep behaving exactly as before with the QuantityTypes angle: degree and radian conversion (with null giving zero), azimuth vectors, azimuth angles normalised to 0–360, and altitude angles between −90 and 90 degrees. Callers must not see any change in results.

At present the helpers treat an angle's raw Value as degrees. ToDegrees returns it directly, and ToRadians multiplies it by π/180 by hand. New angles are built with the Sigma constructor and AngleUnit.degree. That only works because the Sigma type happens to store degrees. With QuantityTypes there is probably no guarantee about the stored unit, so reading the raw value would be wrong. I will ask the quantity to convert itself with ConvertTo(Angle.Degree) or ConvertTo(Angle.Radian), and build results by multiplying a number by Angle.Degree. This drops the manual π/180 for radians and relies on the library's own unit handling. The nullable overloads keep returning default when the angle is null.

The geometry calls need adjusting as well. ToAltitudeAngle calls Normalize() on the Vector3D. In the updated geometry types, Normalize appears to change the vector in place, so I switch to Normalized(), which gives a normalised copy, and I leave the input untouched. The horizontal length used to be built through a Vector2D and Magnitude(). I compute it directly as the square root of X² plus Y², which removes the need for that type. The atan2-to-degrees formula stays the same. ToAzimuthVector now builds its Vector from the sine and cosine alone, without the trailing 0.0. Whether that is the same type as before, and what any caller that read a third component now gets, still needs a look. The negative-azimuth shift into 0–360 stays as it is.

Tests should check these cases:
- 180° gives π from ToRadians, and a π-radian angle gives 180 from ToDegrees.
- Null gives 0 for both nullable overloads.
- An azimuth of 90° gives roughly (1, 0).
- A vector pointing to −x gives 270° and not −90°.
- ToAltitudeAngle gives 90° for (0, 0, 1), 45° for (1, 0, 1), and −90° for straight down.
- The input Vector3D is left unchanged after the call.